When a cube bomb touches something, it can spawn more than one explosion, because the contact keeps being reported before the bomb is actually gone. Each bomb should produce exactly one explosion, no matter how long or how often it stays in contact.

Right now OnCollisionStay instantiates ExplosionObject at the bomb's position and then calls Destroy(gameObject). Destroy doesn't take effect immediately. The object lives until the end of the frame, and OnCollisionStay fires once per contact pair per physics step. If the bomb touches two colliders, or several fixed steps run before the destroy lands, the callback runs again and a second explosion appears. I'll add a private exploded flag that is checked and set at the top of the handler, so any later calls return early.

I could disable the collider or the rigidbody instead. A plain boolean is simpler, though, and it covers every path that reaches the callback. The doc comment should also say the bomb explodes once. A useful test puts a bomb in contact with two colliders at the same time, or across several physics steps, and asserts that exactly one explosion instance is created.